The price-list download fails, or sends the wrong request, whenever the stored API login or password contains characters such as &, +, # or spaces. Those characters change the query string. The credentials should reach the server exactly as they were saved, whatever characters they contain.

The `online` constructor builds `baseLink` with `string.Format`. It puts the values from `rejestry.GetRejestry` for "APILogin" and "APIPwd" straight into the `cid` and `cpw` query parameters. A password with `&` ends the parameter early. A `+` probably decodes as a space, and `#` starts a fragment. So the server gets different credentials, or extra parameters. The fix is to escape each value with `Uri.EscapeDataString` before formatting. That escapes every reserved character, which is what a single parameter value needs. Something like `EscapeUriString` would leave `&` and `=` alone.

`EscapeDataString` throws on null. `GetRejestry` may return null when a setting is missing, so I append `""` to turn null into an empty string. The existing comment has to be reworded to match the new behaviour. A test should check that a password like `a&b+c d#` shows up percent-encoded in `baseLink`, and that a missing login gives an empty `cid` and does not throw.